The SaoLuuThuaDat business class does not build. Its parameterless max-ID helper forwards to a filtered variant that takes a WHERE condition, and that variant does not exist. An obsolete DAL namespace is also imported. Callers need the largest SaoLuuThuaDatId, optionally restricted by a condition, so the project compiles again.

Today MaxSaoLuuThuaDatId() returns SaoLuuThuaDatManagerBase.MaxSaoLuuThuaDatId(""). No overload accepts a string, so the call cannot resolve. The file also imports PRIRAVIA.DAL.DaoClasses, which this adapter-based layer probably no longer provides, so I drop that import. Sibling managers are getting the same fix, for example MaxLienKetDiaChiId(string) and MinOid(string). I am matching their pattern instead of building an LLBLGen predicate bucket, because the existing callers already pass a raw filter string. Like those siblings, the method keeps the PRIRAVIA.License.Main.CheckLicense() call at the top and returns "" when it fails.

The new overload builds "SELECT Max(SaoLuuThuaDatId) FROM SaoLuuThuaDat" and appends " WHERE " plus the filter only when the filter is not empty. It runs the query through DataAccessAdapterFactory.ExcuteSelect. It returns the first cell as a string, or "" when the table is null or has no rows. On an empty table Max yields a DB null, which probably becomes "". Tests should pin down the unfiltered max, that the filter narrows the result, and the empty-table case.